When C-side multi-scan is turned off, piece numbering still uses the configured pieces-per-PPC count for C. Results from successive PPCs are then grouped and numbered as if multi-scan were on. With it disabled, each PPC should map to its own piece so the reported piece indices are correct.

CalculateTotalPieceIndex takes unitNum straight from PPCData.nMSScanCPcsNumber. That value divides PPCtimes, multiplies the pair offset, and supplies the PPCtimes % unitNum term. So a leftover PcsNumber such as 2 still reshapes the index even when bMSScanCEnable is false. The fix is to gate it: use nMSScanCPcsNumber only when multi-scan for C is enabled, and otherwise use 1. With unitNum at 1 the formula reduces to PPCtimes * (PpcMaxNumber / 2) + (ID + 2) / 2. I prefer this gate over clearing PcsNumber on disable, because the user's configured value should survive toggling. Other places that read nMSScanCPcsNumber probably deserve the same look.

The test helper that sets up the C side should send Enable alongside PcsNumber. The pairing test should then run with PcsNumber 2 and multi-scan off. That pins down that a stale count no longer changes the numbering, and the expected results should match the single-piece case.